Terminal kinds are compared against bare integers such as 19, 15 and 17 across the support tool: when finding rooms that lack a mobile (ASP) station, when building call-room lists, during DM7 handling, and elsewhere. Nothing ties those numbers to the device kind they stand for, so readers must guess what "kind 19" means, and it is easy to mistype one. The checks should instead name the device kind from the existing Ixg device-kind enumeration, and the doc comments should say which device they mean. Behaviour must stay exactly the same.

In CheckMobile, the code walks the call-report transfer destinations. For each non-empty room number that matches an M_ROOM, it asks whether dbTermList has any terminal in that room with TERM_KBN == 19. If there is none, the number is added to listUnregistMobileTermNo, and only if the list does not already contain it. That literal 19 appears in four branches. The XML summary and an inline comment also call it "kind 19" or "kind-19". The number is the mobile/ASP station kind. Other files use the same 19, and also 15 for DM7 and 17 for the LC unit, in the same unexplained way.

The cause is plain: the meaning sits only in people's heads. IxgConsts.EDeviceKbn is already used elsewhere, and it names these kinds: IxgAsp, IxgDm7, IxgwLc. So I compare against (int)IxgConsts.EDeviceKbn.IxgAsp. TERM_KBN is an integer column, and the cast keeps the comparison int-to-int. Another option would be a local const or a helper such as IsAspTerminal(term). But the enum already exists and the other files are moving to it, so one name for the concept everywhere is better than a per-file constant. A helper would also change the shape of these LINQ predicates more than this cleanup calls for. I keep the edit mechanical.

Edge cases come down to whether the enum values are truly 19, 15 and 17. If IxgAsp is not 19, this silently changes which rooms count as unregistered. I need to check that definition before relying on it. Nothing else changes in CheckMobile. Rooms that do not exist are still ignored, the duplicate guard still holds, and results are still appended to the caller's list. One branch tests the same Any(...) condition twice. It was redundant before and stays redundant. I leave it alone so this stays a pure substitution, though it is worth tidying later on its own. I also update the comments so they say "IxgAsp" rather than "kind 19". Otherwise the comments would describe a number the code no longer shows.

The same replacement has to go everywhere the literals appear. The call-room list builder filters rooms by an ASP terminal or PHONE_USE_KBN == 1. IsCanSettingMobileRoom and its companion method that returns every matching room use the same rule. The room-save path builds its ASP remaining list and the call-phone delete set, and it checks for DM7 when inserting the M_SG row. There is also the DM7 CA_CALL_RESPEN_FUNC conversion, the LCA building lookup for kind 17, and the grid load that separates DM7 terminals from LC units. Files that only reference QuaviLin's namespace need the fully qualified QuaviLin.IxgConsts. I'll search the whole project for other TERM_KBN comparisons with bare numbers, because there are probably more than I have listed.

A test should pin down that behaviour is unchanged. First, assert that (int)IxgConsts.EDeviceKbn.IxgAsp == 19, IxgDm7 == 15 and IxgwLc == 17. Then run CheckMobile against a fixture with three rooms: one that has an ASP terminal, one that has none, and a number that matches no room. Only the room without an ASP terminal should be reported, and only once, even when CheckMobile is called twice on the same list.